Asset vouchers lose or mangle text when a user types a backslash into fields such as the PO number, bill number, particulars, remarks, CIN or voucher number. A Windows-style path or a reference like "INV\23" comes back altered after saving, and a trailing backslash can make the whole save fail. Saving or editing a voucher should store these values exactly as typed. Separately, editing a voucher should only ever touch a voucher belonging to the user's current company. Today the update matches on the voucher id alone, so a stale or wrong id could change another company's record.

InsertData and the update method build their SQL by concatenating strings. Text values go straight between single quotes: PoNo, VoucherBillNo, VoucherParticulars, VoucherRemarks, CIN and VoucherNo. The insert is wrapped in SET FOREIGN_KEY_CHECKS=0 and =1 and passed to dtr.UpdateDB. The update sets the same columns except company_fid and ends with "where assetvoucher_pid = " plus AssetVou.AssetVoucher_Pid, with nothing else in the where clause.

MySQL treats a backslash inside a quoted literal as an escape character under its default settings. So "INV\23" is stored as "INV23", a "\n" in remarks becomes a newline, and a value ending in a backslash escapes the closing quote. That last case leaves the statement unterminated and the save fails. The user sees their text changed or the save rejected, which is the reported symptom. The cause is that raw field text is placed into the literal without its backslashes doubled.

I'll add a small private static helper in this class that takes the value as object, runs Convert.ToString on it, and replaces each backslash with two. Taking object means I can wrap every text field the same way without caring about its declared type. Convert.ToString also turns null into an empty string instead of throwing. The fuller fix would be parameterized commands, but dtr.UpdateDB takes a finished SQL string plus an error out parameter. Moving to parameters would mean changing DataTier and probably every other class that calls it, well beyond this file. A local helper fixes the reported corruption and leaves the call shape alone. I only wrap the values that sit inside quotes. The numeric fields (VoucherVendor_Fid, VoucherAmount, AssetDetail_fid) and the already-formatted date pieces (sampleDate, SampleDateDt, sampleBillDate) stay as they are, because they are not quoted string literals.

For the update, I'll also add "and company_fid = " plus Users.CompanyId to the where clause, matching the company_fid the insert already writes from Users.CompanyId. Then an edit built from a wrong or stale AssetVoucher_Pid cannot change a row owned by another company. In that case the update affects zero rows, so the existing "if (i > 0)" branch treats it as not updated instead of reporting success. I should check that the screens calling this handle a zero result sensibly. I should also check whether vouchers exist with a null or different company_fid, since those would stop being editable.

Edge cases for the helper. A value with no backslash passes through unchanged. Several backslashes in a row each double, so "\\" becomes four characters in SQL and is stored as two. A null field used to be concatenated as an empty string, and Convert.ToString(null) also gives an empty string, so inserts with missing optional text behave as before. The helper only handles backslashes. Other characters in these fields, such as apostrophes, still go through as before and probably deserve their own look.

Tests should save a voucher whose text fields contain backslashes: in the middle, repeated, and at the very end. Each should read back exactly as entered, through both insert and update. A plain value and a null remark should still save as before. Finally, an update with a valid AssetVoucher_Pid but a different Users.CompanyId should return zero and leave the row unchanged.